Zero values in the Canadian T1 2011 client code are written as `default(decimal)`, which hides a plain zero behind generic syntax. Exchange-rate lookups and the spouse/client value split should say zero literally, so the intent is obvious to readers. Behaviour must not change.

In these methods, `default(decimal)` shows up wherever a decimal should just be zero. That happens when `GetExchangeRate` gets an empty currency code or the currency isn't found. It happens when `SpousePercent` is not greater than zero, so `SpouseValue` is left with nothing. It also happens in the `else` branch that clears `ValueToUse`. `default(decimal)` and `0m` are the same value, so this is purely about readability. Nothing is wrong at runtime. The generic form fits templated code, not a concrete decimal, and it makes a reader stop and wonder whether something special is meant.

I'm swapping in the `0m` literal rather than something like a shared named constant. Zero here has no domain meaning beyond "no value", so a constant would add indirection without adding clarity. The percentage checks and the remainder logic for the 100 percent split stay the same. Other files are left as they are. Existing tests around the split rounding and unknown currency should keep passing as they are, since the results are identical.